When a weapon hits an object with several colliders, it takes damage once for each collider. An XP drop generator with no scoring object set drops no XP. XP balls within the pull range are often not pulled toward the player. Each hit should count once, and XP should always drop and be attracted.

The weapon finds a DestroyableObject for each collider it overlaps, falling back to GetComponentInParent. A crate with a child "Lid" collider resolves to the same object twice, so the hit applies damage twice. XPDropGenerator reads scoringObject.position on every hit, so without a scoring object it probably throws and no XP is queued. XPBall compares a squared distance against the unsquared maxPlayerDistance, so a ball at moderate range gets drag 10 instead of being pulled. I'll track which objects the attack has already hit so each takes damage once. XP will drop at the generator's own position when there is no scoring object. The range check will square maxPlayerDistance.

I'm extending the existing weapon test. It uses a crate with a child collider and hp 5, and expects 4 after one attack. The crate has an XPDropGenerator with no scoring object, and exactly one active ball should appear. I then move that ball 20 units from the player and expect drag 0.5. TestHost.NoExceptions also catches the null dereference.